The gameworld now lays out a segment for each building and shows a math building's stage as a picture from the content's major-upgrade image collection. The test fixture for math content has no such collection, so loading it can fail or diverge from real content. The fixture should provide it.

This test setup writes empty JSON arrays ("[]") for a fixed set of image collections under the math content's extracted path: imagecollection, spritesheetscollection, gradebackgroundscollection and exercisescollection. Each one is written through WriteContent into the "imagecollection" folder. The gameworld's building views now need a major-upgrade picture, and the programme fixture elsewhere already writes a majorupgradescollection. Content loading probably reads that file too, so this fixture needs it as well, or the load will likely throw or skip it.

The simplest fit is to add "majorupgradescollection" to the same loop. An empty array is enough because these tests do not check building pictures, and it stays in line with the other collections. Writing a separate line, as the other fixture does, would only be worth it if an entry were needed. The programme fixture now also writes characterscollection and minorupgradescollection. I still need to check whether the loader needs those here. A test should pin down that math content loads without error when the collection is present but empty.